Two flaws in this SQL script need fixing. An error in the UPDATE of an existing tblTransChkd row goes unnoticed, so the transaction may commit when it should roll back. Rows read from #SanadRd through the cursor can come back in any order, which can give wrong running results.

Inside the BEGIN TRAN block, the procedure updates tblTransChkd when a row with the given GTransID exists and takes the ELSE branch otherwise. The update branch never adds @@ERROR to @Err. If that update fails, @Err stays unchanged, and whatever checks @Err later probably commits anyway. I add @@ERROR into @Err immediately after the UPDATE, before any other statement resets it, and that matches how @Err is kept as a running total. I still need to look at whether the ELSE branch already does the same.

The second cursor selects from #SanadRd with no ORDER BY. SQL Server guarantees no order without one, and the loop reads values such as Remain, so it most likely depends on sequence. I sort by RowNo because each row already carries that number.

A test should force the update to fail and confirm the transaction rolls back. It should also check that the cursor processes rows in RowNo order even when they were inserted out of order.